On machines where the camera is mounted at 180 degrees, clicking a point on the live view sends an offset in the wrong direction. The view is shown turned half round, but the clicked offset is passed through as though it were not turned. A pick to the right of centre should be sent as a move to the left in the camera's axes. Separately, the live camera view keeps using more memory the longer it runs, because each frame leaves bitmaps and drawing objects behind. Both problems hurt long sessions and picking accuracy on half-turned mounts.

For each frame, the capture loop converts `errImage` with `ToBitmap()` and passes the result straight into `FormImageConverter.RotateFlipBitMap`. Neither the intermediate bitmap nor `errImage` is ever released. Inside the `Invoke`, `pbxCaputure.Image` and `_cameraImage` are overwritten with the new frame, and `DrawMouseCursolOnImage` then replaces `pbxCaputure.Image` with an overlay copy. The previous clean frame and the previous overlay are simply dropped. In `DrawMouseCursolOnImage`, only `penWhite` and `pen` are disposed, so `penRectangleWhite` and the `Graphics` object `gra` leak on every redraw. At a live frame rate, all of this adds up quickly in GDI handles and unmanaged memory.

I will keep the bitmap from `ToBitmap()` in a local. After rotating, I dispose it only if it differs from `viewBitMap`, because at angle 0 the rotate call hands back the same bitmap. `errImage` can always go. Inside the `Invoke`, I capture the old `_cameraImage` and the old `pbxCaputure.Image` before assigning the new frame, and I dispose both only after the new frame and overlay are in place. Freeing them earlier could let the picture box paint a disposed image. I use null-conditional disposal for the first frame. If the old overlay and old frame turn out to be the same object, for instance when the cursor draw did not replace it, disposing a `Bitmap` twice is harmless. Adding the two missing `Dispose` calls at the end of `DrawMouseCursolOnImage` is straightforward. The other form's cursor drawing has the same pattern, so it should free its previous live view copy too. It has to be careful never to dispose `_canvas`, since its size is read on each redraw.

The direction bug comes from the condition `_mountAngle > 180.0`. It flips both axes only for angles above 180, such as 270. At 180 the offset passes through the switch unchanged, even though the displayed image is turned half round. Changing the condition to `>= 180.0` makes 180 flip both axes, while 270 still flips and then swaps in the switch. The switch itself stays as it is, and its comment needs rewording so it no longer says 180 is deliberately left un-negated. The other form's `backX`/`backY` rotation uses the same `> 180` test and needs the same change.

The button-move mapping shares the switch's axis swap but not this flip. I am not changing it here, but its comment currently claims a button move and a click agree in direction. After this fix that is no longer true at 180 and 270, so the comment must state the difference honestly. Whether buttons should also flip still needs a look.

A test should pin the 180 case end to end. It should set a model with `MountAngle` 180 and a known pixel size, load the edge result form, move the mouse to a point a known distance right of the view centre, commit, and assert that the result X is negative with Y zero. The leak fixes are harder to assert directly. At minimum, the existing view tests should still pass with frames being replaced repeatedly.